The traffic tests check too little. The blocked-car test confirms that the car stays put but never checks which drag line it is on. The double-hit test only passes when the race pays nothing. I want the tests to verify that a blocked car holds its lane, and that a second hit during the delay leaves the payout from the first race unchanged.

In the blocking test, the loop waits 15 times and asserts only that blocked.transform.position.x stays at 7.1. A car could drift to another drag line while its x stays frozen and still pass. Checking dragLine equals 3 on every iteration pins the lane as well. The clear car's dragLine is already checked against 1.

ASecondHitDuringTheDelayDoesNothing races without ever accelerating, so the expected coin total of exactly 500 only covers the zero-score case. I want the car to actually drive: hold W for a second before the first hit. Because the score then varies, I capture the screen text returned by the final wait and parse the number after "Final score: ". The expected coin is 500 plus that number. This still shows the second hit did not pay out twice. The wait after the second hit becomes 1.5, probably so the delay started by the first hit finishes and the final score is on screen. I also use the existing controls field instead of looking it up with GameObject.Find again.